The step type enumeration (StepType.type) has been settled on one naming scheme across the project: Rest, CCChg, CVChg, CCCVChg, CCDChg, CVDChg, DCR and so on. The code that decides which popup protection settings apply to which step types still uses the old lowercase names such as idle, cc_chg, cccv_chg and dc_resist. These names no longer match the enum, so the project does not build. Bring this code in line with the current names so that each protection option, including the temperature control value, still applies to the same kinds of steps as before.

This code works in two directions. One path reads a step's stored values to decide whether each PopupParam option (LowDelay, HighDelay, LowEndTime, HighEndStartV, ChgDchgVolt) counts as checked. The other path writes or clears those values when the user toggles an option. Both paths branch on stepItem.StepTypee. A work or idle step also copies Limit.ctrlValue.TempCtrlF into the temperature control text, and those two types are skipped in the temperature and humidity branches. Every branch uses the old lowercase member names.

The cause is the rename of the shared StepType.type enum. Other files already compare against CCChg, CVChg, CCCVChg, CCDChg, Rest, DCR, END and None, and the enum now uses those names. The mapping here is direct. idle becomes Rest, and cc_chg, cv_chg, cccv_chg and cc_dchg become CCChg, CVChg, CCCVChg and CCDChg. cv_dchg becomes CVDChg. Both dc_resist and cc_dcr become DCR.

I could add obsolete alias members to the enum that point at the new values, and leave this file alone. I am against that. The other callers are moving to a single name per type, and aliases would keep two spellings alive and invite drift. A translation table inside this file would add the same indirection with nothing gained in return. So I am renaming each reference in place, in both the read path and the write path, so they stay symmetric.

Three things need care. First, the old dc_resist and cc_dcr both become DCR. The LowDelay branch and the HighEndStartV branch then each compare against DCR twice. That is redundant but gives the same result. It is worth checking whether the enum still has a separate constant-current DCR member, and whether one of those comparisons should name it. Second, work, chg_dchg and dc_dchg keep their names here. I need to confirm the enum still defines them under exactly those spellings, or this file will still fail to build. Third, in the other file AllowAtlPrt lists Rest and DCR among the types it accepts. Rest steps should keep the same temperature control handling they had as idle steps.

Further changes depend on how step types are stored. If saved step files or the database keep the type by its enum name rather than its numeric value, the rename could break loading of older data. That needs a look, though it probably belongs with the enum change rather than this file. The display code and the save and validation code already use the new names, so this file is likely one of the last holdouts.

A test should set up a StepItem for each relevant type and run both paths. A Rest step should yield TempCtrlF as the temperature control. CVChg and CCCVChg steps under LowDelay should read and write Telletia.CVChg.prtVoltAbs and Telletia.CCCVChg.prtVoltAbs. CCDChg and DCR steps under LowDelay should set Prt.StepStartVoltDelay from _sysConfig.sysSet.VoltLDelayPrtTime. A CCChg step under ChgDchgVolt should set Telletia.CCChg.chgVoltRiseSpeed1, and a CCDChg step should work with dchgVoltDescend1. A step type outside these lists should leave each option untouched.